If Start is clicked with an image.bin that is too large, the tool refuses it. It is not pinned down that the refusal leaves nothing behind. Once that file is removed and Start is clicked again, the tool should say "No binary file" and leave the board untouched. It must not go on to program leftover data from the refused file. This matters because flashing stale or oversized data could damage a board.

When button2 (Start) is clicked, Form1 probably reads image.bin from Application.StartupPath, checks its size, and shows a dialog to refuse it when it is too big. What worries me is state kept between clicks: a buffer, length or flag the refused read might leave set. The next Start, with no file on disk, could then skip the "No binary file" path and open the device through myHid. I want a regression test that pins this flow down, not a guess about the form's internals.

The test starts the fake Board on a background thread and points HID_ROOT at it, so a device is really there and opening is possible. It writes a 262145-byte image.bin, which is probably just over the accepted size. A WinForms timer closes each modal dialog and counts them. The first click happens inside try/finally so the file is deleted even if the click throws. Then it clicks again. Two dialogs, one refusal and one "No binary file", together with hid.Opened still false, show that neither click reached the device. I read myHid through reflection because it is private. I close the form at the end.